The code that loads a table element from an XLSX part is hard to trust. Its local names for the values read from the element do not match the attributes they actually hold. The name and displayName values are swapped, the table border dxf and data cell style carry the wrong names, and the final value is called a dxf id when it is something else. The comment about name fallback also describes the logic the wrong way round. Please make the names and comment match the attributes. Loading behaviour must stay exactly as it is today.

LoadTableElement calls NamespaceDefinitions.SpreadsheetMLMain.ReadTableElement and binds its many out parameters to locals by position. The order of those positions probably follows the CT_Table attribute order: id, name, displayName, comment, ref, and so on through headerRowBorderDxfId, tableBorderDxfId, totalsRowBorderDxfId, headerRowCellStyle, dataCellStyle, totalsRowCellStyle, and connectionId. I still need to open the reader's declaration and confirm it. Today the locals do not line up with that order. The second out goes into displayNameValue and the third into nameValue. The slots for tableBorderDxfId, dataCellStyle and connectionId are called dataBorderDxfIdValue, tableStyleValue and dxfIdValue.

Because the binding is positional, the program is correct. Only the labels are wrong. Take tableName as an example. It currently reads "if nameValue is empty, use displayNameValue". In terms of attributes, that means "use displayName, and fall back to name when displayName is empty". table.ItemName = displayNameValue actually stores the name attribute. The comment above tableName states the opposite fallback, which is exactly the trap the wrong labels set. Anyone who later fixes what looks like a bug there would break loading.

One option is to reorder the reader's out parameters to match the local names. I reject that, because the reader's order is probably the correct, schema-driven one, and the reader probably has other callers. The fix belongs in the locals. I swap the declaration and out-argument order so the second out is nameValue and the third is displayNameValue. I rename the other three locals to tableBorderDxfIdValue, dataCellStyleValue and connectionIdValue. After that I rewrite every use so it refers to the same positional slot as before. tableName becomes "IsNullOrEmpty(displayNameValue) ? nameValue : displayNameValue" and ItemName becomes nameValue, which gives identical results. The DataArea call takes dataCellStyleValue, and the WholeTable border call takes tableBorderDxfIdValue. The comment now says displayName is used, with name standing in when it is empty. connectionIdValue stays unused in the lines I touch, just as dxfIdValue was. Renaming it only records what the slot is.

The edge cases I care about are exactly the ones the renaming could silently break. One is an element whose displayName is empty or missing while name is present: tableName must still come from name. Another is a table where name and displayName differ: Name must take displayName and ItemName must take name, as today. The border restrictions must stay as they are. Header uses only the bottom border, totals only the top border, and the whole table the four outer borders from the table border dxf. Only the variable feeding the whole-table call changes its name. Because out arguments are positional, the compiler will not catch a mismatch in order. A careful side-by-side check of each slot is the real safeguard.

Nothing else in the file should need to change, since all the renamed locals are confined to this method. I should still check the writer side of table serialization for the same mislabeling. I will leave any fix there as a separate job, so this change stays a pure rename.

A test should load a workbook whose table has distinct name and displayName values and assert WorksheetTable.Name and ItemName. A second case with an empty displayName should assert the fallback to name. Another should set a dataCellStyle and a tableBorderDxfId and confirm they land on the DataArea and WholeTable area formats respectively. These tests pin down current behaviour, so they should pass both before and after the rename.